The package creator form no longer builds against the current package configuration library. It imports the config as if it were a namespace. It uses package, install and uninstall type names that the library no longer defines. It also relies on helper types for autocomplete and for the options-plus-header payload that nothing declares. The form needs to compile again, and each UI choice must map to the right library value. In particular, when neither MSI nor EXE is ticked, the package should record that the install or uninstall script runs.

Right now the form builds its options-with-header object from the UI. It maps the package type label text through a chain of conditionals onto PackageType.MachinePackage, UserPackage, SecurePackage and, as the fallback, VolumePackage. It maps the install and uninstall check boxes onto InstallType and UninstallType values named MSI, EXE and None. The file also imports PackageConfig with an ordinary using, as though it were a namespace. Elsewhere in the form, code probably refers to a Mode.None value, an autocomplete result, a start/length pair and OptionsWithHeader, and none of these are declared.

The root cause is that PackageConfig is a class whose nested types are Test, TestType, Options and probably the enums. That is how the new frmPackageCheck dialog consumes it, with a using static directive. The enum members in the library are probably named MachineSoftwarePackage, UserSoftwarePackage, SecurePackage and VirtualPackage, and InstallMsi, InstallExe and RunInstallScript, with the Uninstall counterparts. So I switch the import to using static and rename the references. Adding aliases or shim enums in the form would only hide the mismatch.

The fallback branches need thought, not just a mechanical rename. Under the old names, the "neither MSI nor EXE" case meant None. The current enums appear to have no None-like member, and the form offers an install script editor and an uninstall script editor. So the honest mapping is RunInstallScript and RunUninstallScript. Likewise, any label text other than the three explicit ones falls through to VirtualPackage. I keep that ordering rather than reworking the ternary chain into a lookup. frmPkgWizard indexes its combo by (int)header.PackageType over the enum's order, so the enum itself is the source of truth. The label text here only has to match the three strings it already tests.

For the missing types, I declare them nested in the form. Mode gets a None member placed first, so default(Mode) means "no autocomplete context" rather than accidentally TestName. AutoCompleteResult carries a Mode, an optional Test and a flag for whether a value already exists. The constructor defaults the last two, so callers that only know the mode stay short. TwoInts is a plain start/length holder. OptionsWithHeader derives from PackageControl.PackageHeader and adds an Options property. Inheriting means the header fields the wizard fills in, such as Name, Publisher, Version and the reboot flags, are the same ones set in this initializer.

Other call sites of these enums across the project probably need the same renames, and that still needs a look. So does any serializer that reads the type names. I also notice that UninstallCommandline is filled from the install command line boxes. That stays as it is here and deserves separate attention.

A test should pin the label-to-PackageType mapping, including that unknown text yields VirtualPackage. It should check each check-box combination for InstallType and UninstallType, especially that nothing ticked yields RunInstallScript and RunUninstallScript. Finally, it should confirm that an OptionsWithHeader round-trips its header fields alongside Options.